The debug cheat panel breaks as soon as someone edits one of its number boxes. If the money, stage, level-up or experience field is cleared to type a fresh value, or holds anything that is not a whole number, the panel throws on the next GUI pass instead of carrying on. Separately, the hold-to-trigger gesture at the bottom of the panel seems to keep its timer after the press stops, so short taps can add up and fire it by accident. Testers need the fields to tolerate partial or invalid input, and the gesture to trigger only on one continuous hold.

Each numeric field in CheatManager's OnGUI code feeds the string from GUI.TextField straight into System.Convert.ToInt32 and writes the result back into m_moneyNum, m_levelNum, m_levelUp or m_addExp. Convert.ToInt32 throws a FormatException on an empty string or on text like "-" or "abc", and an OverflowException on values too large for an int. Because OnGUI runs every frame, the user sees the exception as soon as they clear the box to retype it. That is the normal way to enter a new number, so the fields are effectively unusable.

I'm replacing each conversion with int.TryParse and writing straight into the same field through the out parameter. On failure TryParse sets the value to 0, so a cleared or invalid box falls back to 0 and the panel keeps drawing. The catch is that the box is redrawn from the stored value, so an empty box immediately shows "0". A lone "-" also resets to 0. I'm accepting that for a debug panel. Wrapping each call in try/catch would also stop the exception, but it is noisier and still throws every frame the text is bad. The BGCheat panel has the same pattern for its float width, up and down fields, so it gets float.TryParse in the same way.

The last block accumulates m_pressTime while a condition holds. When the threshold is reached it saves Time.timeScale into m_timeScale and sets the scale to 0. Nothing resets m_pressTime when the condition stops being true. So separate short presses probably add up until one of them crosses the threshold and pauses the game. I'm adding an else branch that sets m_pressTime back to 0, so only one unbroken hold counts. I still need to check that the threshold comparison and any reset after firing behave correctly with this change.

Tests should check that an empty or non-numeric field no longer throws and yields 0, that a valid number still reaches addGold and the level and experience fields, and that a hold broken before the threshold does not pause the game.